The shoot-test rig boots through Host directly, so a battle left running by an earlier test keeps its handler in the static SignalMgr, and the log keeps old entries. Starting the trajectory rig should get the same clean start that booting the game already gets.

Right now the game boot helper does the cleanup inline. If GameFrame.Instance has a CurrentBattle, it calls ExitBattle, then clears Log, boots Host with Prefs and Log.Add, seeds Random with 7, and waits 1 second. The dart test calls Host.BootShootTest(Game.Log.Add) directly, so it skips the battle exit and the log clear. A battle from a prior test can leave its board-signal handler registered in the static SignalMgr, and stale log lines can leak into assertions.

I'll pull the exit-and-clear step into a private LeaveBattle helper and add a public BootShootTest that calls it and then Host.BootShootTest(Log.Add). The test then calls Game.BootShootTest() instead of reaching into Host. This is better than copying the guard into each test because every boot path now shares one cleanup. I leave the seeding and the wait in the game boot only, since the rig didn't have them before. A test should confirm that F throws the dart even after a battle test has run first.